The lock window can currently be dismissed with the title-bar close button or Alt+F4 without entering the password, and the caller still sees OK. It should only close for a user once the correct password is entered, so the lock actually holds.

Right now HookLock_FormClosing unconditionally sets DialogResult to OK and marks InitializaClientPara.IsScreenProtected as true. Every close path therefore looks like a successful unlock to whoever called ShowDialog. The password check only calls Close when the trimmed text matches, but nothing stops the other routes to closing the window.

I can't simply cancel on CloseReason.UserClosing, because the programmatic Close in the password handler probably reports the same reason. So I'll keep a passwordAccepted field, set it just before that Close, and cancel a user close while it is still false. I limit the cancel to UserClosing so a Windows shutdown or application exit is not blocked. What DialogResult and IsScreenProtected should be on those paths is still worth reviewing. A wrong password leaves the flag false and the form open. Tests should pin down three cases. Closing before unlocking keeps the form open. A wrong password keeps it open. The correct password closes it with OK.